When staff mark dishes as all served on the undealt-orders screen, the table list refreshes straight away, before the server has answered the complete-order requests. The list can then still show the old state. The refresh should only run once every serve request has been answered, and callers should be able to wait for the whole operation to finish.

Today DealServe fetches the newest orders, walks the copy it gets back, and calls foodCtrlService.CompleteOrder for each matching Id with the "1"/"0" state taken from IsAllReady. CompleteOrder probably returns a Task of a dictionary, but the result is thrown away and UpdateUnDealOrderList runs at once. So the refresh races the pending requests and can read stale server data.

I'll make DealServe an async Task and collect each CompleteOrder task in a list. Then I'll await Task.WhenAll before refreshing. That sends the requests in parallel, not one by one, and still guarantees they have all finished. If no order matches, WhenAll on an empty list completes at once and the refresh still runs. If a request throws, WhenAll passes the exception up and the refresh is skipped. Callers of DealServe need a look so they await it instead of dropping the task. The Deal view model's UpdateDealList is getting the same treatment, moving from a fire-and-forget Task.Run to an awaitable Task so its test can await it instead of polling with sleeps. A test here should check that every CompleteOrder has been called and has finished before UpdateUnDealOrderList queries the server.